Copying .pya or .pyv PlayReady files to a device misbehaves. The PlayReady transfer runs in its own thread, but the ordinary device copy also runs afterward on the same job. The hardware ID is taken from the job's destination connection instead of the destination file's connection. Failures inside the copy routine are silently swallowed, so the job never reports an end state. These files should go only through the PlayReady path, and failures should end the job as failed.

Today, when the extension is .pya or .pyv, the code builds a PRParam from sourceFile, a destPath split out of destDeviceFile.FullName, and an hwid. The hwid comes from fileJob.DstConnection.HardwareID, cut just past the first '}'. It then starts PlayReadyTransferThread, but it does not return, so execution falls through to QueryDevFileService and the normal device transfer. That means two transfers of the same file on one job. I'll add a return right after the thread starts so the PlayReady thread owns the job alone. I'll also take the hwid from destDeviceFile.Connection, since that is the connection the file and the later QueryDevFileService call use. fileJob.DstConnection may not match it.

Separately, the catch near line 460 swallows the exception with an empty body, so listeners wait forever. I'll have it call job.SimulateJobEndEvent with a JobInfo carrying DeviceJobState.FAILED, DeviceJobError.JOB_ERROR and exp.Message.

Tests should check three things. A .pyv copy never reaches the device file service. The hwid comes from the destination file's connection. A thrown exception produces exactly one FAILED end event.